The folder-list helper class carries small bits of noise that make it harder to read and that trigger compiler and analyzer warnings. These include a redundant ToString() on a string, a variable set to an empty string and then overwritten at once, a local that is assigned but never used, and cryptic "ngc"/"nge" variable names in the directory scan. I want these cleaned up so the code reads plainly and builds without those warnings. Behaviour, paths, names and logging must stay exactly the same.

This is a behaviour-preserving tidy-up of a few methods. MakeTempDirPath calls Environment.MachineName.ToString(), but MachineName is already a string, so the call does nothing. MakeGyymmFolderName declares sMakeFolderName as "" and then overwrites it on the next line, so the declaration and the assignment can be one statement. In the method that creates the temp directory, the DirectoryInfo returned by Directory.CreateDirectory goes into di, which is never read. I drop the variable and keep the call. That leaves the try/catch behaving as it does now, because any exception still comes from CreateDirectory itself.

In GetDir, the locals ngcDirFileInfo, ngcDirFileInfos and the loop variable ngeFile have names whose meaning is unclear, and they suggest a specific file type the method doesn't filter on. The method simply lists all files in sPath and keeps those whose upper-cased full name passes CheckMatchString and that are not already in filePathList. I rename them to dirInfo, fileInfos and fileInfo so the names say what they hold. The condition, the Contains check and the Add stay exactly as they are; only the identifiers change. I considered going further, such as using Directory.GetFiles or restructuring the recursion. I decided against it, because that would widen the change past cleanup and risk subtle differences in ordering or exception behaviour.

Nothing outside these methods should need to change, since all renamed variables are local. A test or manual check should confirm that the temp path still ends in "TEMP_" plus the machine name, that the folder name is still the GYM string, an underscore and the branch number, and that GetDir returns the same matched file list as before for a sample directory tree.